The particle-spawning methods in the HUD class use vague local names: `num` stands for two different things, and there is also `amnt`. In the population and coin-removal paths, `num` holds the amount returned when the particles are set up. In the item path, `num` is a scaling factor and `amnt` is the scaled count added to and later subtracted from `particleCount`. This makes the particle bookkeeping hard to follow and easy to break. Each of these locals should get a name that says what it holds, with behaviour left exactly the same.

In the population path and the coin-removal path, the result of `attractedParticles.Set(...)` is stored in `num` and then passed as the second argument to `targetIndicator.SetTargetValue`. In the item path, `num` is `80f / (80f + particleCount)`. That value is passed into `Set` as one of its trailing arguments and also multiplies `addedAmount`. The result is ceiled into `amnt`, which is added to `particleCount` right away and subtracted again in the completion delegate. Because the same name covers an amount in two methods and a ratio in a third, a reader has to work out its meaning each time. `amnt` doesn't say which amount it is either.

This is a rename only. I'll call the value returned from `Set` `particleAmount` in both places it is used. In the item path, the ratio becomes `particleMultiplier` and the ceiled value becomes `countedParticles`, since it is the share that gets counted into `particleCount`. I considered pulling the 80f ratio into a helper or constant. I'm leaving that out so this stays a pure rename that is easy to review. The arithmetic, the argument order passed to `Set`, the `CeilToInt` rounding and the Experience-id flag stay as they are.

The main risk is the closure. The completion delegate captures the ceiled count, so the renamed local has to be the same one that is incremented after the call and decremented inside the delegate. Otherwise `particleCount` would drift over time. All uses are inside these three methods, so nothing else in the project should need to change. That is still worth a quick search. No new test is needed for the rename itself. If one exists, it should check that `particleCount` returns to its starting value after an item animation finishes, and that the indicator receives the amount returned by `Set`.